Automatic room placement gives tablets the wrong rooms. It records each room's position in the table's room list as if it were that room's index. When the list order and the room indexes differ, tablets and bookings point at unintended rooms. Placement should record the actual room index that tablets and bookings use elsewhere, so the assigned rooms are the ones the algorithm picked.

For each day and hour slot, the code gathers the placed tablets and works over SelectedClasses, which is Tablo.Derslikler itself. For each tablet it builds a compacted capacity list, and index_list maps each entry back to a position in Derslikler. Once a room is chosen, index_list[indexes[j]] is a position in Derslikler. The code then pushes that position into tablets[ti].DersliklerIndex and passes it to Tablo.TabletDersligiYoksaEkle. Those two consumers hold each room's Index, not its list position, so any room whose Index differs from its position is misrecorded. The existing comments even claim the two are the same, which is wrong.

The fix is to convert at the point of recording: SelectedClasses[index].Index. I'm not renumbering rooms to match positions, because rooms are probably shown by Sira and can be reordered or removed, so the list order isn't a stable key. The selected[] flags are per-position and stay indexed by position, which is correct. I'll also fix both comments. Other code that reads DersliklerIndex still needs a look in case it makes the same assumption. A test should build Derslikler whose Index values aren't 0..n-1 or aren't in list order, run placement, and check that each tablet's DersliklerIndex and the booking calls carry the chosen rooms' Index values.